The farm's harvest does not work end to end. A player who plants on a coin field and an emerald field, leaves, and comes back finds the planting's end lost or wrong. Harvesting credits no gold or emerald on the client, and the reward panel lists nothing and cannot be closed. The pets do not come back to the list, and the lobby's coin trees do not learn the fields' next dates. Harvesting should restore and keep each planting's end, list and credit the gold and emerald, close cleanly, and leave nothing running afterwards. The tests should drive all of this the way a player does.

I'll start with the tests. They enter the farm by calling StageManager.ChangeStage, which is not how a player gets there. They should wait for the lobby's MainMenu phase and tap the main page's Farm button. The single test also does too much and checks too little. It plants, re-enters after the end date, harvests, and after the harvest asserts only four things: the animator's InOut, a server end date in the future, the tree sinking back to None, and the pet no longer working. It never checks that the client took in the reward, that the panel listed it, that the panel closes, or that the pet's list entry is back. I'll split it in two. One test pins down restoration: plant, leave, wait about three seconds of wall clock, enter again. The tree should still be Growing, with its seed, and its targetDateTime within a second of the original end.

The second test covers the harvest itself. LoginWithFarm gains an option to unlock the second field, an emerald one, through GameServer.SetTree. It gives the account a pet and a seed for each tree, skipping pets the account already has. Both trees get planted, then I leave and set m_WateringCount to 6 so re-entry cuts their 60 s and they come back ripe. The watering message has to be dismissed before the harvest button can be tapped. Trees grow and sink by the wall clock, so I need a helper that sleeps about 33 ms per frame.

Next, the present behaviour the test will expose. In FarmStage's harvest response loop, a field whose status_code is not 1 sets isReset and breaks, so the fields after it are skipped. Nothing in the loop takes in next_end_date, and nothing passes the gold or emerald to the result panel or to Player. I'll parse next_end_date as yyyyMMddHHmmss, subtract the server's eight hours, and store it as the tree's targetDate. If parsing fails, I'll use DateTime.MaxValue. The date is taken in even for a refused field, and the loop continues instead of breaking. For a Coin tree, I add the difference from Player.gold as a 600000 reward and set gold. For a Diamond tree, I do the same with 700000 and the account plus official emerald, updating m_RemoteData and m_RemoteAttData too. I'm keeping this in step with how the lobby's coin tree takes in these fields rather than inventing a separate path. FarmResultPanel then needs G and E cases, using the coin and emerald icons, or it will warn about an unknown type.

The close path is broken in UIFarm. TriggerRewardUI never stores its finishEvent, so CloseRewardUIEvent returns early and nothing ever closes. TriggerRewardUI should keep the event, and CloseRewardUIEvent should disable the result panel before running it.

PlantItem has three gaps. Planting sets the timer's target from DateTime.UtcNow plus 60 s but never saves plantDate or targetDate, so OnEnable cannot restore the same end. I'll save both, taking targetDate from the tree's targetDateTime. A restored planting also has no _petInList, because the list entries are made after OnEnable, so RemovePet cannot show the pet again. UIFarm should hand each entry to the plant items, and an item keeps it when the pet ID matches. Finally, a harvested tree keeps its InvokeUpdate running. That is probably harmless only by luck, since the next date is about eight hours away. I'll cancel it when the tree has no planting.

The test must show all of this holds together. The server's gold and emerald should rise by the tree amounts, and Player should match them. Each of the panel's first two children should hold exactly one entry, and the close button should clear InOut. Both trees should reach State.None and both pets should be findable again. No exception should be logged over the following 11 s, longer than one 10 s update. Back in the lobby, the main page's gold and emerald texts should match the account, and no coin tree should have awardTime set.